PlayerController.Update allocates a leftover debugging local on every frame and routes the mouse position through it before passing it on. The same kind of single-use temporary sits in the spell-token cooldown code. Tidy both so the logic reads directly, with no change in behaviour.

In Update, a Vector3 called debugvector is created at the top of every frame, whether or not the player is disabled. Its only use is inside the mouse branch, where it is assigned Input.mousePosition and then passed straight to TouchedWhichArea for Began, Ended or Moved phases. Because Vector3 is a struct, the extra local costs next to nothing. The issue is clarity: the name suggests debugging code that nobody removed. Passing Input.mousePosition directly reads the same value at the same point, so the arguments TouchedWhichArea receives do not change.

The token handler has the same pattern. temptime holds tokenCooldowns[element] only to add it to tokenTimers[i], so I fold that into the += directly. The ordering around ActivateCooldown, tokenTimeout and break stays as it is. No test should change behaviour: mouse-driven touches still reach TouchedWhichArea with the same position and index 0, and a token's timer still grows by its element's cooldown.